When the work order import screen opens from a command that carries a mode (for example "WOI?mode=U") together with a preloaded set of work orders, that mode should be respected, so the update check reports unstored orders. The ZView action should preview both the master work orders and their detail rows, master first, then detail.

The test I am adding builds a work order set with one master row ("3|Pump") and a detail table holding a matching task. It then opens WOIUC from velvatixCmdArgs("WOI?mode=U") with that set attached as _bo. After RefreshUCPart, the single entry in _WOList should report "Work order 3 is not stored" as its BrokenRules. That message only makes sense if the control picks up update mode from the command arguments and validates against stored orders. I infer the control probably ignores or overrides the mode today, and that ZView probably previews only one table. Those are what need fixing in the control, not in the test helpers.

For ZView, I queue two WhenShown handlers for PreviewDataTable. Each records the form's Text and closes the form, and each stays active only while fewer than two previews have been seen. The test then asserts that exactly two previews opened. It pins the count but not the titles. Recording the titles leaves room to assert master-then-detail order later, once the caption text is settled. The detail table needs a WoNum column so its rows can be tied to the master.